When records are loaded into the Grid3 grid, the project and phase columns hold only the looked-up descriptions, so each row loses the project reference and phase serial it came from. Code that edits or saves a row needs those identifiers back, and they should travel with the row.

The loop that fills Grid3 writes the date and comment straight from mn.Recs[i]. For cell 5 it runs a DataAccess.ExecVal lookup on projects by ref, and for cell 6 a lookup on phased by serial, then stores only the returned descx text. The Proj and Phase values that drove those lookups are then gone from the grid. Any later handler working on a row would have to reverse the lookup from the description, which breaks when descriptions repeat or change.

I'll put mn.Recs[i].Proj in the Tag of cell 5 and mn.Recs[i].Phase in the Tag of cell 6. The displayed text stays the same, and I avoid adding hidden columns that would change the column indices used elsewhere. Code that reads these cells, probably the edit or save handlers and CalcSett, still needs a check to see whether it should read the Tag. A test should load a record and confirm that each Tag equals the source ref or serial and that the descriptions are unchanged.